The column manager's metadata code uses category enum names that no longer fit the scheme the rest of the module is moving to. In this file that means the order, transaction cost and TCA metric categories. The labels are vague and inconsistent with the data-label and trading category names, which makes it hard to tell what each category covers. I want clear, consistent names here and in the other metadata and dialog code, with no change to ordering or behaviour.

Right now the order metadata builds three fixed categories: the all-categories entry at Int32.MinValue, then Order and Transaction Cost at ordinals 0 and 1. The TCA metric columns get their own category at ordinal 2, and the dynamic metric columns continue their ordinal count from _staticColumnsMap.Count. These categories use ColumnCategoryType.OrderColumn, TransactionCost and TcaMetric. Those names don't say they belong to the order view, and one even sounds like a column type instead of a category. Sibling files are being moved to names like DataLabelCategory, DataLabelSubCategory and TradingColumnsCategory, so these three should become OrderCategory, OrderTransactionCostCategory and OrderTransactionCostMetricCategory.

This is a pure rename. The ordinals, display strings and the AllCategories entry all stay the same, so sort order and the ordinal comment still hold. I'm not adding aliases, because keeping the old members around would keep the confusion going. Every reference has to compile against the new enum members, including the dialog model's CategoryType switch, which probably has cases for these order categories and still needs a look. A test should check that the three categories keep ordinals 0, 1 and 2 with the same names, that the all-categories entry still sorts first, and that the dialog maps each renamed category to the same source type as before.